The Android binding's interfaces point their Java-to-C# callbacks at the wrong assembly. The `Register` attributes on `IMapDelegateProvider` and several other plugin interfaces name "QuavaVo.Binding.Android" as the home of their invoker types. The binding library should be "MapboxMaps.Binding.Android". Because of this, when Java calls a C# implementation of one of these interfaces, the runtime can't find the handler, and the app fails at runtime instead of at compile time. Every connector should name the binding's actual assembly so that managed implementations of these interfaces work.

Right now every member of `IMapDelegateProvider` carries a `Register` attribute whose third argument is a connector string. That string pairs a handler name, such as `GetGetMapCameraManagerDelegateHandler`, with an assembly-qualified type name: `Com.Mapbox.Maps.Plugin.Delegates.IMapDelegateProviderInvoker, QuavaVo.Binding.Android`. This covers seven property getters (attribution, camera manager, feature query, listener, plugin provider, projection, transform), the `StyleStateDelegate` getter, and the `GetStyle(IFunction1)` method. The JNI names and signatures in the first two arguments look correct. Only the assembly part of the connector is wrong.

The runtime reads this connector when a managed class implementing the interface gets registered with Java. It resolves the type name to find the invoker, then calls the named static handler to get a delegate for the native callback. If the assembly name doesn't match the assembly that actually contains `IMapDelegateProviderInvoker`, resolution fails. The compiler never checks these strings, so the build succeeds and the error only shows up when Java calls into a C# implementor. That is probably why it went unnoticed. Code that only consumes Java objects through the invokers may never touch these connectors.

The same stale "QuavaVo.Binding.Android" suffix appears across the plugin surface, not only here. It is in `IAttributionPlugin`, `IMapPluginExtensionsDelegate`, `ILocationConsumer` and `ILogoSettingsInterface`, among others. I'm changing every occurrence to "MapboxMaps.Binding.Android" and leaving the type names, handler names and JNI signatures alone. I still need to confirm in the project file that the produced assembly really carries that name. If the assembly name and the connectors disagree, the bug just moves elsewhere.

I considered two alternatives. One is removing the assembly qualifier from the connectors. That would make type lookup depend on whichever assembly does the resolving, which is probably not the binding assembly, so it is less predictable. The other is keeping the old assembly name and renaming the project to match it. That would tie the binding to a name that has nothing to do with Mapbox. Rewriting the connectors to the real assembly name is the smallest change that makes them truthful.

This change is mechanical, but it is easy to miss one occurrence. Interfaces outside the ones I'm editing first may still hold the old name, so I'll search the whole project for "QuavaVo" afterwards, including hand-written `Additions` files and any metadata transforms that might bring it back. The `DefaultImpls` nested registrations use a different attribute form and don't embed the assembly name in the same way, but I'll check them anyway.

For testing, the strongest check is a reflection test. It would walk every type in the binding assembly, collect each `Register` attribute that has a connector, split off the type name, and assert that `Type.GetType` resolves it and that the named handler method exists on it. That catches any leftover or future mismatch across the whole surface. A device-level smoke test would add confidence at runtime: implement `IMapDelegateProvider` or `ILocationConsumer` in C#, hand it to Java, and confirm that a callback such as `getMapCameraManagerDelegate` or `onBearingUpdated` reaches the managed code without a type-load error.